The core library's interfaces were reshaped, and the command layer that drives a run no longer builds against them. Several things moved or were renamed: the JSON helper, the health reading, the report's backup section, the factory-restore progress callback, and the per-item result, which now carries more information. Bring the command layer back in line so the project builds again. What a run does must stay the same: health readings before and after, skipped and failed items, the backup folder and restore point in the report, and the backup rewritten after each item during a factory restore.

Right now the commands class imports `Json` as an alias to `Bisturi.Nucleo.Catalogo.Json`. It calls `Dependencias.Salud.Leer` with a `marcaAlcance: "salud"` named argument, both before and after applying. It builds `ResultadoItem` with four arguments: id, title, state, and the action array. It passes the backup folder and restore-point state to `Corridas.NuevoInforme` under `puntoRestauracion:`. It hands `Fabrica.LlevarItem` a `guardarProgreso:` callback that rewrites the backup file. Each of these now points at a shape the core no longer has, so the fix is to follow the new signatures, not to change behaviour.

The JSON helper now lives directly under `Bisturi.Nucleo`. I keep the alias and only retarget it to `Bisturi.Nucleo.Json`. That way every `Json.EscribirArchivo` call in the file stays as it is, and nothing collides with `System.Text.Json.Nodes`. The named arguments are a plain rename at each call site. Health reading takes `fase:` with the same `"salud"` value. The report takes `respaldos:`, and the new name fits better, because the object already holds both the `carpeta` and a nested `puntoRestauracion` with `estado` and `detalle`. The old parameter name described only half of its content. The factory-restore callback becomes `persistirRespaldo:`, and its body still writes `RespaldoJson(respaldo)` to `rutaResp`. I prefer keeping named arguments over switching to positional ones. Positional would compile, but it would hide which slot the lambda or the object fills, and a later reordering in the core would pass silently.

`ResultadoItem` now takes two more values: a boolean and a string. I am not sure what the core calls them. Probably a flag plus some kind of follow-up, with `"ninguno"` as the neutral value. I still need to confirm that against the record definition. The results that `Motor.AplicarItem` returns will already fill these in. This class builds only two results by hand. One is the item skipped because Windows has a component change waiting for a reboot. The other is the item whose application threw, and it is caught so the loop goes on. Neither did anything to the system, so the honest values are `false` and `"ninguno"`. I should not copy a flag from some other result, because a skipped item must not claim it changed anything or needs follow-up.

The edge case I care about is the skipped item. The skip message itself says the change applies after restarting, so it is tempting to set the flag to true. But the item was not applied, and it is not the reason for any restart. Whatever reads the flag should not count it. The caught-exception path is similar. If an item failed partway, the result built here has no way to know, so the neutral values are the only defensible choice.

Beyond this file, I still need to check the other callers of `Salud.Leer`, `NuevoInforme`, `LlevarItem` and the `ResultadoItem` constructor. I also need to check anything that reads the report's JSON, in case the `respaldos` section is serialized under a new key. That last part is inference and needs a look.

Tests should pin the following. A run with a pending component reboot yields an item in state "omitido" with the neutral flag and `"ninguno"`. An exception in `AplicarItem` yields state "error" carrying the exception message, with the same neutral values, and the loop continues. The written report contains the backup folder and the restore point's `estado` and `detalle` in the expected section. During a factory restore, the backup file is rewritten through the callback after each item.